Three explorer flows go wrong and nothing tests them.

First, copy a file or folder inside a subfolder, go back up, and paste it into another folder, overwriting an item of the same name. The content that lands is not what was copied. It comes from an item of that name in the folder the explorer is showing at paste time.

Second, after a paste saved under another name, the next Renomear does not rename the item.

Third, after a new file is created, the rename prompt is not the rename prompt.

All three should behave correctly and be covered by UI tests.

Right now the paste handler rebuilds the source path when the target is pasted. For a folder it uses `ParamConfiguration.FolderRoot + Variables.CopySelectIndex + @"\"`, and for a file `FolderRoot + CopySelectIndex`. `FolderRoot` is wherever the explorer stands at paste time, not where Copiar ran. So copying inside T5docs, stepping back, and pasting into T5outra reads the same-named item from the current folder. The overwrite then quietly writes the wrong content.

The fix is to trust the path that Copiar already recorded in `Variables.CopyName`. The import path is the exception. Importar sets `Variables.sourcePath` itself. For folders I set `sourcePath` from `CopyName` only when `ImportFlag` is not "true". For files I take `CopyName` from `sourcePath` only when `ImportFlag` is "true". Another option is to also record the root at copy time and recombine it with `CopySelectIndex`. That adds state for no gain, since Copiar already holds the full path.

The other two failures are flags that never get cleared. After "another name" completes a paste, `Variables.FromCopy` probably stays true, so the following Renomear goes down the copy branch. I clear it right after the paste is announced, in both the folder and the file branch, before `selectModalForm` is reset. Likewise `Variables.CreateFileFlag` stays set after a new file is made, so the next prompt from the same modal still looks like a new-file prompt. I clear it in the branch that calls `FileNameComparison()`, where the file is actually created or opened.

The tests need a few helpers:
- `Into` enters a folder and waits until its name leaves the list.
- `Overwrite` picks an option in `overWriteFolderConfir`.
- `Name` types into `modalFormNewFile` and confirms.

The copy test runs as a theory over a file and a folder. It seeds T5docs, the root and T5outra, each with a T5sub folder. Each copy of the file holds its own folder prefix as content, so the overwritten file in T5outra must read "T5docs/". That catches the root-relative bug for both kinds of item.

The rename test pastes into T5docs, where a same-named item already exists. It chooses another name, T5copia, and checks that the copy exists. It then renames the root item to T5renomeado and asserts the new name exists and the old one is gone. The third test creates T5novo and returns to the index. It hushes the spoken log, asks to rename T5novo.txt, expects to hear "Renomear Arquivo", and expects the label to be `Messages.MESSAGE_RENAME_FILE_LABEL`. It then escapes out.

That last test depends on Hush and Heard being reliable. In the test App, `Spoken` and `Hush` lock on the `StringBuilder`. The synchronized writer that Console writes through locks on itself, so a clear can race a write. I keep that writer in a static field and lock on it for reading and clearing.

Edge cases:
- Import must keep working through `sourcePath`.
- The Exemplos refusal is unchanged.
- In the copy test, the wait for T5outra to reappear after going back guards against acting on a stale list.